Cloning a HistoryServerCapabilitiesType replaces the server's registered type source for that NodeId. Any later lookup then returns the clone instead of the shared instance. Cloning should leave the registered instance in place, so lookups stay stable however many copies get made.

Today the constructor always calls server.TypeSources.SetTypeSource(this.NodeId, this). Clone builds its copy through that same constructor, so every clone overwrites the registration, and the most recently constructed instance wins. That is the root cause. Clone itself is fine, and so is Initialize copying the children. The problem is that constructing an object has a side effect on shared server state. I'll keep Clone as it is and make the registration conditional. The constructor first checks FindTypeSource(this.NodeId). It registers only when nothing there casts to HistoryServerCapabilitiesType. The first instance stays the shared one and clones simply don't register.

Edge case: if some other kind of object sits under that NodeId, the cast yields null and the new instance takes over the slot. That is the same behaviour as today.

The comments in the constructor and in Clone describe the old "always register" behaviour, so they need updating.

A test should construct one instance, clone it, and then assert that FindTypeSource still returns the original.